Several test classes each carry their own private copy of the same small helper that reads the text of a named TextMeshPro label through the test Game wrapper. MotorTests and PickTests both have one. ResultsTests reads the label inline and imports TMPro only for that. The copies are identical, so any change to how label text is read has to be made in several places. Reading a label's text should be something the shared Game test harness offers directly, so every test reads labels the same way. No assertion's meaning should change.

Right now MotorTests has a static Text(Game, string) that returns game.Get<TextMeshProUGUI>(name).text, and PickTests has the same method word for word. ResultsTests skips the helper and calls game.Get<TextMeshProUGUI>("dateClear").text inline, which is the only reason it needs the TMPro using. Each test file repeats the same lookup-and-read, so the helper belongs on the shared harness.

Game already exposes Get<T>(string name), which finds the host object by name and returns its component. I'll add an instance method Text(string name) to Game that calls Get<TextMeshProUGUI>(name).text, and add the TMPro using to Game's file. I could instead keep a static helper in one test file or move it to a shared static utility class. An instance method on Game reads more naturally, since call sites become game.Text("text0") next to game.Get and game.Do. It also keeps the TextMeshPro dependency in one file, so ResultsTests can drop its TMPro import.

In MotorTests I'll delete the private helper and rewrite every Text(game, ...) call as game.Text(...). That covers the text0 and textTotal0 checks, the betDoubleText checks, and the LINQ projection that builds the text0 through text5 sequence. PickTests gets the same treatment, and ResultsTests swaps its inline read for game.Text("dateClear"). Behaviour has to stay identical. A missing name or missing component should fail the same way it does now, because the new method calls the same Get<T> path. MotorTests and PickTests still call game.Get directly for other components such as Toggle and thousandmainLogic. Whether their TMPro imports are still needed is something I should check.

No new test is needed, because this is a refactor of test code. The existing assertions already pin the expected strings, for example "6x5=30", "Remaining Draw : 52" and the formatted date. If they all still pass after the switch, the helper returns exactly what the per-file copies returned.